The report studio's context and report-definition types have been moved to the new product prefix, but the account-balance provider, the branch-scope helper and the cost/project dimension validation still refer to them by their old Sila names. The code no longer builds against the renamed types, and the provider overrides no longer match the base signatures the other providers use. These files should use the renamed context and definition types while keeping every check, parameter name, message and query the same. Only the type names should change, not report behaviour or permissions.

Today this file declares its parameters against SilaReportStudioContext and SilaReportDefinition. The helpers in SilaReportStudioScope.BranchFilter, SilaReportStudioDimensionValidation.ResolveCost and Demand take the context type. SilaReportAccountBalancesProvider overrides Describe and Load with the context and definition types. Load also calls the static SilaReportDefinition.StrictLong and StrictDate parsers for account_id, currency_id, branch_id, tree_cost_id, project_id, date_from and date_to. The context and definition types are now called VelratoReportStudioContext and VelratoReportDefinition, and the other providers (invoice headers and lines, journal lines, receipts) are moving to those names too. So this file is probably left referring to names that no longer exist, and its overrides would drift from the base class signatures.

The fix is a plain rename at every use site here. That covers the context parameter on the five methods, the definition parameter on Load, and the seven strict-parse calls, which become VelratoReportDefinition.StrictLong and StrictDate. I am deliberately not renaming the other Sila-prefixed names the file also uses: the class names themselves, SilaReportDatasetMetadata, SilaReportProviderResult, SilaReportProviderState, SilaInventoryReportQueryPolicy and SilaReportStudioService.DemandCurrentAuthority. The other providers keep SilaReportDatasetMetadata and SilaReportProviderResult in their new signatures, so those have not moved. Renaming them here would break the match with the base class and with the sibling providers.

I could add a type alias or keep a forwarding type under the old name instead. That would hide the inconsistency rather than remove it, and the sibling providers are being edited directly, so direct edits keep the codebase uniform. Overloads that accept both names are not an option for the overrides anyway. An Overrides member must match the base signature exactly, so Describe and Load have to use whatever the base declares.

Behaviour must stay the same. In Load, the report flag and CanViewAmounts are still checked before any parameter is read, so a denied user still gets Denied and not Invalid. The parse calls still append to the shared errors list. The account id check still rejects Nothing or values less than or equal to zero with the same Arabic message. BranchFilter keeps its regex on a qualified alias.column identifier and still rejects a negative branch id. ResolveCost and Demand still call DemandCurrentAuthority, and Demand still calls it before and after its lookups. I need to check that StrictLong and StrictDate on the renamed definition type keep the same semantics. I expect them to, since only the name moves, but that still needs a look.

Beyond this file, every other caller that passes a context into BranchFilter, ResolveCost or Demand has to hold the renamed type. That is probably the studio service and the remaining providers. Anything else still naming the old context or definition type has to be updated in the same pass or the build stays broken. A project-wide search for the two old identifiers should come back empty afterwards.

For tests, the main guard is that the solution compiles and every provider's Describe and Load still override the base members. Beyond that, existing provider tests should pass unchanged. Load for account balances should return Denied when the report flag or amount visibility is missing, even with bad parameters. It should return Invalid with the account message for a zero or missing account_id. BranchFilter should still reject an unqualified column or a negative branch id. Demand should still fail when authority is withdrawn during validation.